An armor stand does not show a held shield's chosen look. Real armor stands put shields in a slot marked as the Shield slot, and the game draws that slot in the stand's left hand. Today a shield hung on such a stand shows its plain look, while swords and helmets on the same stand show the look they were given. The shield should show its look in the left hand the way the other slots do. The test should also check that a cape on the shoulder slot shows its look, so the stand is covered the way players actually use it.

When the armor stand's slots are read, each slot is turned into an index by looking up its m_slot in the Slots array. A null slot or a lookup that fails gives -1, and the loop skips that slot. The slot is also skipped when state.Raw at that index already has content. The current test only works because it builds the stand with a VisSlot.LeftHand slot and hangs a bow there. Real stands use VisSlot.Shield for the shield. That value is probably not in Slots, so the lookup fails and the shield keeps its default look.

The fix is to have the loop read LeftHand's index whenever a slot is VisSlot.Shield, because the stand draws that slot in the left hand anyway. I add a short comment saying so. I could add Shield to Slots as its own entry instead, but that array probably also sets the layout of the stored state. A new entry would shift or grow that layout and need a second left-hand path, all for something that is drawn in one place. Mapping Shield onto LeftHand keeps a single source of truth. If a stand has both a LeftHand and a Shield slot, they share one index. The existing check on state.Raw decides which one the loop takes, so I should look at whether that order is what I want.

The test needs to build this real setup. It registers ShieldWood, ShieldBanded and CapeTrollHide in the ObjectDB and then refreshes the registers. It renames the first child of each cape prefab to attach_skin, because shoulder items are probably attached through that child. It adds ShieldWood and CapeDeerHide to the player's inventory, then builds the stand with a Shield slot in place of LeftHand.

The test should assert that ShieldBanded shows in m_leftHand. For the cape it should assert that the first entry of VisEquipment's m_shoulderItemInstances shows CapeTrollHide. That field is not public, so I read it through AccessTools and cast it to a List of GameObject, which means importing System.Collections.Generic. The existing sword and helmet checks stay as they are, so the test still confirms those slots are unaffected.